When an enemy is frozen, it only stops its movement tweens and loses its enemy tag. It probably keeps running its own per-frame behaviour, such as spinning, so it does not truly freeze in place. Separately, an enemy sitting exactly at x = -10 is not cleaned up, because only positions past that line count as off-screen. A frozen enemy should stay fully still, and reaching the boundary should count as leaving the screen.

Today the freeze method sets the tag to "Untagged" and calls iTween.Stop on the object. That halts the tween-driven movement, but it does nothing to whatever Update does on its own. Update rotates the object by fatorRotacao inside a condition, and the class has a parar flag. That flag is probably what gates this per-frame work, but the freeze path never sets it, so the enemy likely keeps turning after it is supposed to freeze. I also want to check what else parar guards before relying on it. Setting parar = true beside the tween stop is the smallest fix, because the existing guard already reads it. Adding a second flag or disabling the component would duplicate state or also skip the off-screen cleanup.

The off-screen check uses a strict x < -10, so an object resting exactly on -10 is never destroyed. Limpar tweens to x = -20 and passes the line anyway, but I want the boundary to be inclusive. I'll also update its comment to say "reaches -10". A test should confirm that a frozen enemy's rotation stays constant across frames, and that an enemy placed at exactly x = -10 is destroyed.